The character player classes (Elf, Mage, Alien, NJDevil, Ninja and probably others) take constructor parameters with cryptic abbreviated names such as pi, pn and psAI. The ElfPlayer documentation comments repeat those short names. Anyone reading a constructor or its IntelliSense tooltip has to guess what each argument means. The loading code also keeps a throwaway local just to clone loaded data. I want these constructors to read clearly, with descriptive parameter names that the docs match, and the same conventions across every character class. Behaviour must stay exactly the same.

Right now ElfPlayer's constructor takes a PlayerIndex called pi, a WELSALORPlayerNumber called pn, a team, and a bool called psAI. It sets IsAI from psAI and builds an ElfPlayerAnimation from the start direction and position for pn. It stores pn as PlayerNumber, picks a human control bound to pi when psAI is false and an AI control otherwise, and creates the PlayerStatusBar from pn. The XML doc params name the same abbreviations. The parameter type is spelled out as Microsoft.Xna.Framework.PlayerIndex, while the sibling classes just write PlayerIndex. LoadContent loads ElfData into a local, clones it and casts it with as PlayerData.

The fix is purely cosmetic. I rename the parameters to playerIndex, playerNumber and isAI. I update every use and the doc param tags, and I shorten the type to PlayerIndex. I'll check that the Microsoft.Xna.Framework using is present so the short name still resolves. I could also fix the "nunmber" typo in the doc, but I'll keep this focused on names. In LoadContent I fold the load and clone into one expression. I keep the as cast instead of switching to a hard cast, so a failed cast still yields null exactly as before. I keep the names pi and pn only if something could break, and nothing does. Positional call sites are unaffected. Any caller using named arguments like psAI: would break at compile time, so I'll search for those.

The same edit has to land in MagePlayer, AlienPlayer, NJDevilPlayer and NinjaPlayer so the classes stay consistent. I'm keeping each file's existing style, such as `isAI == false` against `!isAI`, rather than normalising it. The `isAI` name is safe as a parameter, because the property is IsAI with different casing. No test should change. The existing build plus a check that a human player still receives its PlayerIndex as ControllingPlayer, and that MaxHealth and MaxMana still come from the cloned data, covers it.